The startup test checks for a visible splash form and a visible tour form through Application.OpenForms when its assertions run. That is fragile, because those forms may already be closed, hidden or joined by others by then. The test should confirm that startup opened exactly one splash and exactly one tour.

Right now the test asserts that some SplashForm and some TourForm in Application.OpenForms are Visible. That is a live query taken when the assertion runs, not when Program.Start finishes. Other tests share the Started module, and the splash may close itself. So the result depends on timing and on what ran before, and it passes even if startup opened two tours. I want a snapshot of the open forms taken just after Program.Start has initialised MainForm. I'll add it as a second ReadOnly field in the Started module, listed after MainForm, so it probably gets initialised after the start call completes.

The assertions then check that exactly one form of each type is in that snapshot. Visibility stops mattering, since the assertions no longer ask whether a form is still shown. The test now pins down that startup creates exactly one splash and one tour, which catches duplicates too. No other code needs to change for this.